The random look-direction helper in Vector3Rotations is named with a misspelling, LasyPotatrOnSharpAngleInXzPlane, which makes it hard to find and read at call sites. It should be called by a clear "rotate" name, LasyRotateOnSharpAngleInXzPlane, with the same behaviour, and every caller should follow.

Today the method copies origin into RandomizeVector and then turns that copy; the turning code sits between the parts I'm touching, so I leave it alone. It lerps from origin toward the turned vector by a random fraction drawn with Rnd.Range between the min and max arguments, normalizes the result, stores it back into RandomizeVector, and then returns that local. The only real defect is the name, where "Potatr" is probably a typo for "Rotate". I'm renaming to LasyRotateOnSharpAngleInXzPlane. I keep "Lasy" so the rename stays narrow, and I don't add an alias for the old name. Since the store-then-return step adds nothing, I return the normalized lerp directly. The result is the same.

The callers have to move together. The drone's random-look coroutine in BattleDroneEnemySearching and the idle-look test in ConsumableTests both need the new name. Any other references still need a look. The test stays as it is, apart from the call. It asks for 0.35 to 0.8 of a right angle from Vector3.forward and checks the angle lands between 28° and 76.5°, so behaviour is still pinned down.